Replays have two problems. Starting a new recording right after stopping one can race with the old writer thread, which is still closing its stream. And when a frame's timestamp cannot be read, the reader always jumps back to a fixed offset near the start of the file, even deep into the replay. Corrupt timestamps later in a file should not rewind playback, and new recordings should not overlap the previous writer.

Today StartRecording sets the mode to Recording and swaps currentStream right away. It does not check whether a writeThread from the last session is still running. If that thread is still flushing and closing its stream, it can overlap with the new recording's setup. When the static `active` flag is false, the old recording has been stopped, so joining writeThread there lets it finish closing first. I will only join when the thread exists and `active` is false. I need to confirm that the thread really exits once `active` clears, or the join will hang. A test should start, stop and restart a recording quickly and check that the first file is closed cleanly.

In the frame reader, the catch block for an unreadable timestamp always seeks to absolute offset 863 and reads again from there. Near the file start that recovery makes sense. Later in the file it silently rewinds playback. I will keep the seek only when the frame began before 863. The frame start is stream.Position minus 12, because 4 size bytes and 8 timestamp bytes have already been consumed. Past that point I will keep the position and return DateTime.MinValue. Callers probably need a look to confirm they handle MinValue. Tests should cover one bad timestamp before offset 863 and one after it.